The attachment and invoice-reading controllers no longer build against the shared helper code this project now compiles with. Calls that create PDF and supplement attachments pass arguments by names the attachment factory does not declare. The using blocks that open a database helper name a helper type the compiler cannot resolve as written. Nothing should change for users: invoice PDFs, picture files and supplements should still be collected the same way, and queries should still run against the profile's company database. What is wanted is for the project to compile again so syncing can be built and run.

Every call to AttachmentModel.CreateFromPDF and AttachmentModel.CreateFromSupplement in this controller uses named arguments, invoiceNumber: and filenames:. Named arguments have to match the declared parameter names exactly. The factory's parameters are probably called invnr and fullpaths, so each of these calls fails to compile. Separately, the method that calls InitDefaultSQLHelperProfile.InitDefaultSQLHelper(p) and then opens a helper from BELNOLIO.Adk.AdkUtils.GetSQLHelper(true) declares its using variable with the bare name ODBCHelper. GetSQLHelper now returns the helper class in BELNOLIO.Helpers.ODBC, and this file's imports probably do not bring that namespace in, or bring in a second type with the same name.

For the factory calls I will keep named arguments and rename them to invnr and fullpaths instead of switching to positional ones. The names make it clear which value is the invoice number and which is the file list, and they stop the two from being swapped by accident. For the helper I will write the full type name BELNOLIO.Helpers.ODBC.ODBCHelper in the declaration rather than add a using directive. Adding an import could create an ambiguity with another ODBCHelper type, while the full name settles it in one place. Another controller needs the same qualification at its GetSQLHelper call, and other call sites still need checking.

Behaviour should stay the same. The comment above one CreateFromPDF call notes that it runs even when no file matched, so the factory must still accept an empty name list. A test should cover that case, returning no attachments and not throwing. It should also check that a single-file call returns an attachment tagged with that invoice's LF_LOEPNR. Beyond that, the main check is that the solution compiles.